When a player leaves the app, the current score session ends. Tapping Share also sends the player out of the app, so their session record gets wiped just for sharing. A pause that comes from sharing should keep the session. Any other pause should still reset it as before.

The only change here is a new test in PlayTests, so the fix to the game code is elsewhere. I have to look at how pausing resets the session score and add a way to skip that once after Share. The pause/resume handling probably resets the record whenever the app goes to the background. It cannot tell a share from the player really leaving. A one-shot exemption seems better than dropping the reset on pause. The reset is still wanted when a player just walks away.

The test starts a GameRun and waits. It taps Button_Play, then runs Land and WalkOff to get a session record of 2. Next it taps the red Share button and does a pause and resume. It checks that Saves still holds "scoreSessionRecord":2. Then a second pause and resume, with no share before it, must drop the record to 0. That shows the exemption is used up and does not last.